A subscriber that is not yet ready to handle messages permanently loses its subscription if a message of its type arrives early. Once that subscriber becomes ready, later messages of the same type never reach it unless it subscribes again. A handler that is still initialising should simply skip messages while it is not ready, then start receiving them once ready, without any extra action. This matters for view models that subscribe early but only become ready later.

In the broker's dispatch loop, `atLeastOneSubscriber` is set only after the `IsAcceptingMessages` check passes. If the sole live handler for a message type reports `ReadyToHandleMessages` as false, the loop skips it before counting it, and dispatch returns false. The caller's comment says a false result means every handler was collected or not ready, so the type entry is dropped. The handler's weak registration goes with it. When the handler later flips to ready, nothing is registered for that type, and the next publish finds no subscribers.

The fix is to count the handler as present as soon as it is known to be alive, before the readiness check. That mirrors how scope-filtering interceptors are already treated, where a filtered-out handler still keeps the entry alive. A "not ready" handler is alive, and only collected handlers should let the entry go. I could have kept a separate list of deferred handlers or re-subscribed on readiness, but that duplicates state. Moving the flag is smaller and matches the existing intent. The comment near the caller then needs updating so it no longer says "or not ready". Early messages are still skipped, not queued. That is the intended contract.

The test pins this down with a handler that implements `IDelayMessageHandling` and derives from the existing test handler. It publishes one message while the handler is not ready, sets it ready, publishes again, and asserts that "Bridge" arrives within the wait timeout.